ServerAuthentication has two problems. If two callers authenticate at the same time, they can interleave the checking, use and revocation of the same outstanding challenge. Separately, an empty password string is hashed like a real password instead of being treated as no password. Both paths should behave consistently under concurrent calls and for empty input.

The authentication path parses the incoming code and extracts the challenge. It then calls m_outstandingChallenges.ValidateChallenge, computes the expected code, compares it, and finally calls RevokeChallenge. Nothing serializes those steps. Two concurrent requests carrying the same challenge could both pass validation before either revokes it. I want the whole sequence from validate to revoke to happen as one unit, so I'll guard it with a private readonly lock object owned by the class. I won't lock on `this` or on the collection itself. Parsing and extraction touch no shared state, so they can stay outside the lock. The comparison and throw stay inside, and the lock is released on exceptions as well. Any other place that issues or touches challenges probably needs the same lock, and I still need to check that.

In the password-hash helper, only null currently skips hashing. Treating an empty string the same way leaves calculatedPasswordHash null, matching the "no password" case. Tests should cover a single challenge being accepted once and rejected on reuse under concurrent calls, and that empty and null passwords yield the same result.